The demat pledge exports misbehave in several ways. Calling an export a second time on the same session, after an earlier call was refused for a bad connection, throws instead of returning the usual refusal message. Each upload file takes its BU/DO name tag, header serial number and source DP type from the first fetched row, not from the group actually written. A run can end with an error after already-committed work. The per-DP split can also interleave DPs. Every call should end cleanly, and each file should describe its own rows.

The export routines build a select over exchspeedepm for recordtype 1 and for recordtypes 4, 5 and 6. They then walk tblFindata, committing a slip-book update in dataTrans before each upload file is opened. The file name picks "BU" or "DO" from tblFindata.Rows[0]["receipt_isin"]. The header line takes its serial from Rows[0]["sourceexchtransno"], and lcSdptype starts from Rows[0]["sourcedptype"]. Those select lists do not include receipt_isin at all, so that lookup probably fails outright. I will add receipt_isin, rrowsno and reqserialno to the end of both select lists. rrowsno and reqserialno probably feed the later marking of exported rows, and I still need to check that against their readers.

Even with the column present, Rows[0] is wrong. The loop only handles rows that match the current pass, and the first matching row is the one whose targetisin is copied into lcIsin. Row 0 may belong to another ISIN or DP type. I will add lnFirstrow, set it to i at the point where lcIsin is first filled, and again where lcSdptype is taken from the first matching row in the second routine. The file name, the header serial and lcSdptype will then read from that row. The inner branches that open a new file mid-loop already use Rows[i], so they stay as they are.

Next is the transaction. Every slip-book update calls dataTrans.Commit(), but dataTrans keeps pointing at the finished transaction. Near the end, the code commits again if dataTrans is not null. When no export-marking transaction was started, that second commit hits a transaction that is already closed, and the existing comment admits this case. I could track a separate flag, but the smaller fix is to null dataTrans straight after each of those commits. Then the final check only sees a live export-marking transaction, and that comment can be cut down.

The finally block disposes loLdcommon.moDataadapter and sets it to null, then does the same to gcConn. On a later call that is refused before an adapter is created, moDataadapter is still null. Dispose then throws a NullReferenceException from inside finally, and that hides the refusal result. A null-conditional dispose fixes this. gcConn.Dispose has the same shape, but callers are expected to supply a new connection, so I leave it alone.

The two DP-wise queries end with "order by 68, 9". The comment warns that the sort uses column positions and that the per-DP split needs rows with the same targetdpid to sit next to each other. Position 68 no longer lands on targetdpid in those select lists, so I change it to 34. I should count the columns again before relying on that, because sorting by position is fragile. Naming the column would be sturdier, but it is a bigger edit to SQL that other parts of this file reuse.

The tests should call each pledge export twice with a fresh unopened OracleConnection. Both calls must return the refusal message, with no exception on the second call, whose adapter the first call released. Beyond that, a data-backed test should check a few things. A file written for a later ISIN or DP group must get its BU/DO tag and header serial from its own first row. Rows for one targetdpid must come back together. A run that marks no rows must finish without a commit error.